On non-Windows platforms (Mono), the on-screen keypad does not reliably type into the control the user is working with. Keys are sent with SendKeys, which targets whichever window has focus. Without a window manager, that is not always the newest form: when a flyout opens, its overlay can keep focus. Digits, the decimal point, Enter and Backspace then go to the wrong window, or nowhere. Virtual keypad presses should reach the active control of the topmost visible form, so cashiers can enter amounts and confirm dialogs on Linux as they do on Windows.

Today, when the platform is not Win32NT, the key-press helper maps the virtual key to a SendKeys string and calls SendKeys.SendWait. Digits VK_0 through VK_9 become their character, DECIMAL and OEM_PERIOD become ".", SUBTRACT becomes "-", SPACE becomes " ", and BACK, RETURN, ESCAPE, PRIOR and NEXT become brace-wrapped names. Anything else becomes "{" + key + "}". SendKeys delivers to the focused window. Under Mono without a window manager, focus can stay on an overlay form that a flyout puts up, so the newest form never gets the keystrokes.

I keep the same mapping but compute it into a local string first. Then I find the target myself. I take the last visible form in Application.OpenForms and walk down ContainerControl.ActiveControl until I reach a leaf. For Backspace on a TextBoxBase I edit the text directly: if nothing is selected and the caret is past position zero, I select the previous character, then clear SelectedText. That handles both a selection and a plain caret, and does nothing at position zero. For single-character text I deliver WM_CHAR (0x102), and for Enter I deliver WM_KEYDOWN (0x100) with Keys.Enter. Both go through the non-public Control.WndProc, invoked by reflection and cached in a static MethodInfo, so the control's normal KeyPress and KeyDown handling runs. The named keys without a direct route still fall back to SendKeys. That covers Escape, the page keys, the default case, and Backspace on a control that is not a text box. I add System, System.Linq and System.Reflection usings. The Windows keybd_event path is untouched.

Edge cases: no visible form leaves c null, so everything falls back to SendKeys. Calling c.Handle forces handle creation, which is fine for a visible form's control. A test should pin down that, with a flyout overlay open, digits and "." land in the newest form's focused TextBox. Backspace should delete the selection, or the previous character, and do nothing at position zero. Enter should trigger the control's key-down handling.